On Linux under Mono, the Help menu's documents (user documentation, installation guide, READ ME, presentation) never open, even when the files exist. Each click shows "document not found". Existing documents should open in the desktop's default viewer. Missing ones should still report that they are not found.

Today OpenDocument, tsmi_README_Click and ViewPresentationPDFToolStripMenuItem_Click each call Process.Start directly on spDocFolder plus the file name. Each wraps it in a Try and shows the "document you intended to read was not found" message on any exception. On Windows the shell opens the document. Mono's Process.Start starts programs only, so an rtf or pdf path throws, and the user gets the not-found message even for files that are there.

I'll add one small helper that all three handlers call. It uses xdg-open with the quoted path only on PlatformID.Unix, and only when IO.File.Exists is true. A missing file still goes through plain Process.Start, so it throws and keeps the existing message. That avoids xdg-open quietly failing in the background. Quoting matters because names like "READ ME.rtf" and "User Documentation.pdf" contain spaces. A test should click every document item: with the files absent each shows the not-found message, and after writing User Documentation.pdf and READ ME.rtf those clicks show no dialog.